When the ruler's range max or min marker is dragged in the diagram, the resized client rectangle ends up at the wrong vertical offset whenever the client area's X and Y differ. The rectangle should keep its original top position and change only the dragged dimension.

In the ruler-change handler, both the RangeMaxPosition and RangeMinPosition cases build rectNew as a RectangleF whose first two arguments are both rectClient.X. The second argument is the Y coordinate, so the new rectangle's top is set to the client's left offset. When X and Y happen to be equal, such as both zero, nothing looks wrong. Otherwise the rectangle jumps vertically on every drag, and that is the bug.

The fix is to pass rectClient.Y as the second argument in both cases. The width in the max case and the height in the min case still come from e.CurrentPosition as they do now, and the default branch still returns. I don't need to change anything else, but I should probably check whether other places in the file build rectangles the same way. A test should use a client rectangle with X different from Y, fire each RulerChange, and check that rectNew.Y equals rectClient.Y.